The property description component still builds its SQL by gluing the current file id and property id into the query text. This happens when it checks whether a property has any rooms, when it loads rooms and items, and when it works out the position for a new room. The rest of the components are moving to bound query parameters, and this one should follow. The same three operations should behave as before, with every value passed as a parameter and not as literal text. That keeps the data access uniform and leaves no value-to-text formatting inside the SQL.

Right now three paths in this component put values straight into SQL strings. Empty() calls DB.Command.RecordCount on [PROPERTYDESCLOCATION] with a WHERE built from AppLib.AppData.Id_File.ToString() and PropertyId.ToString(). The refresh routine that reloads rooms and items adds a WHERE line to its QueryDataSet with the same two ids concatenated. Adding a location calls LastPos with a concatenated WHERE fragment, and LastPos passes it to DB.Command.ExeScalar("MAX([Pos])", table, where). For Empty() and LastPos, the reason for these strings is that the helpers they go to accept nothing but finished SQL text. So the fix is about how the values reach the helpers, not about the conditions themselves.

For the QueryDataSet in the refresh I use Query.Param, which the other list components now use too. It registers the value on the query and returns the placeholder, so the WHERE line keeps its shape and just carries @Id_File and @PropertyId. The ORDER BY and the select/from pieces stay as they are. Empty() has no query object, so I replace RecordCount with an explicit SELECT COUNT(*) through DB.Scalar, with positional @p0/@p1 values. I wrap it in DB.ToInt with a default of 0 so that whatever type the count comes back as compares cleanly with 0.

LastPos is the one piece I have to reshape. I keep its signature close: the table name and a WHERE fragment, plus a params object[] of values bound as @p0, @p1 and so on, and a summary saying so. Internally it becomes DB.Scalar over "SELECT MAX([Pos]) FROM [table] WHERE ...". The table name is still concatenated, because identifiers cannot be bound. That is acceptable since LastPos is private and its callers pass fixed table names. The null/DBNull check returning 0 stays. It matters, because MAX over no rows gives NULL, and the first location must still get position 1.

Because the values are a params array, any other caller of LastPos in this file, probably the one for items in [PROPERTYDESCLOCATIONITEM], still compiles even if it keeps a concatenated WHERE. I need to go through each call and move its values into the arguments too. Otherwise the conversion is only half done. I also want to confirm that DB.Scalar and DB.ToInt behave as I assume for COUNT and MAX results.

A test should cover a property with no locations: Empty() returns true, and the first added location gets Pos 1. After a second add it should get Pos 2. Rows of a different property or file must not count, either in Empty() or in LastPos. The refreshed list should show the same rooms and items, in the same Pos/Id order, as before.